The lunar calendar class has three related defects. After SetSolarDate moves to a different date, the cached texts (lunar date, year, month, day, month name, weekday, zodiac and the auxiliary name) can keep showing the previous date. Converting a lunar date to solar in a leap year rejects valid days, or accepts invalid ones, for months after the leap month. The day-name and month-name tables are swapped. Lookups should return the right names, and dates should be validated and displayed correctly.

SetSolarDate recomputes only when the new date differs from the stored one, which is fine. But its own comment admits the cached text fields are not cleared, and those fields (lunarDateText, monthText, yearText, dayText, monthName, weekdayName, zodiacName, auxiliaryName) are probably filled lazily. So after a date change, any that were read earlier keep stale values. I'll null all eight inside the changed-date branch, before assigning solarDate and calling the recomputation routine (its name, XtCZQNFqwFQ, is unclear). That keeps the skip-when-unchanged path cheap. Clearing in every getter would be the other option, but it is more invasive.

In the lunar-to-solar conversion, the day range check runs before GetLeapMonth2 and passes the plain lunarMonth to GetDaysInMonth2. The comment on it already says this is wrong: in a leap year, a month after the leap month is checked against the length of the month before it. The leap-adjusted monthCount is computed just below. So I'll move the check after that block and pass monthCount + 1, which is what the leap-adjusted index means here. The exception message stays the same, and the month-range check stays where it is, ahead of it.

The 30-entry table is day names and the 12-entry table is month names, but they are assigned to MonthNames and DayNames the other way round. Swapping the targets fixes it. Callers that index these arrays still need a look, in case any were written around the swapped layout.

Tests should cover three things. Reading texts, changing the date, then reading again must return the new values. In a leap year, day 30 of a month after the leap month must be accepted or rejected according to that month's real length. MonthNames must have 12 entries and DayNames 30.